The start-of-range parameter of the Animation extension method SetTime is misspelled "animaRangeStart", which sits oddly beside "animRangeEnd". It should be spelled consistently so the method's signature reads cleanly and callers using named arguments see matching names.

SetTime in AnimationUtils takes a value, a clipIndex and two range fractions, looks up the clip name, and clamps the value between start and end fractions multiplied by the clip length before enabling the clip, setting its weight to 1 and assigning its time. The start fraction is named animaRangeStart while the end is animRangeEnd. Behaviour is fine; only the name is inconsistent. I rename the parameter to animRangeStart and update its single use inside the Mathf.Clamp call, leaving defaults (0 and 1f) and logic untouched.

Renaming a parameter is source-breaking only for callers that pass it by name, so I still need to search the project for "animaRangeStart:" and fix any such call sites; positional callers are unaffected. The doc comment lists only animation, value and clipIndex; adding entries for the range parameters would be a separate tidy-up. No behavioural test is needed beyond confirming the project compiles.